The lesson metadata for Modulus and Even/Odd (and its sibling lessons) still passes its named arguments under the old parameter names for difficulty, prerequisites, grading runtime and position. The lesson definition record's parameters have been renamed, so this lesson no longer compiles. Update it to match.

Right now the Modulus lesson builds its metadata with named arguments Tier, PrerequisiteLessonIds, Grading and PositionId. The record it constructs now calls those parameters Difficulty, Prerequisites, Runtime and LessonNumber. Named arguments are checked against parameter names, so the old names break the build even though the values are fine. Sibling lessons have the same problem: the other operator lessons and the control-flow ones, which pass difficulty positionally. Tutorial panels and attempt builders have renamed fields too. So this is one sweep across every lesson, not a one-off fix.

I keep the values as they are: difficulty 1, prerequisite 20201, runtime CPython, lesson number 202. Title, description, tags, minutes, kind and shape stay the same as well. I stick with named arguments rather than positional ones so the call still reads clearly. A test should check that the lesson still reports 20201 as its prerequisite and 202 as its number, and that the prerequisite chain 20200→20205 still resolves.